The bottom menu's page toggle tracks the current page with bare integers 1 and 2. Elsewhere, panel switches pass bare numbers to SetPanelView. These magic numbers are hard to read and easy to get wrong. Named page values are wanted, used consistently, with no change in which categories each page shows.

Right now nPageNumber starts at 1. In btnMore_Click, a value of 1 makes the handler swap the three bottom buttons to 라이프, 시사정치 and 포토 and set the page to 2. Any other value sends the buttons back to Today, 연예 and 스포츠 and resets the page to 1. The logic is fine, but "1" and "2" carry no meaning. A reader has to work out from the category names which page is which.

Other code is also to switch to named panel values, such as Program.enumPanel.Main and Article for SetPanelView. So I'll match that with a page enumeration on Program that has First and Second. I'll cast those values to int wherever nPageNumber is set or compared. Keeping the field an int rather than retyping it to the enum keeps the change small, and anything else that reads nPageNumber keeps working. That only holds if First is 1 and Second is 2, so the enum must use those values, and I should check for other reads of nPageNumber. The else branch still covers every value other than First, so the toggle behaves the same. A test should check that repeated clicks alternate between the two category sets, starting from the first.